In the MSI parser, the code that looks up a ProgId's class row in the Class table uses the opaque names `row1` and `row2`. That makes the CLSID matching hard to follow. Rename them to say what they hold, with no change in behaviour.

Right now the code searches `classTable.Rows` with `FirstOrDefault`. The lambda parameter is `row2` and the result is `row1`. It compares each row's "CLSID" value against `Class`, with both upper-cased using the invariant culture, and if a row matches it reads "Component_" into `componentId`. The numbered names hint at two related rows. In fact one is just the lambda parameter and the other is the matched row, so a reader has to stop and work that out. I'll rename the result `classRow` and the lambda parameter `candidate`.

This is a pure rename. The comparison, the invariant-culture upper-casing, the null check and the `componentId` assignment stay exactly as they are. I'm not rewriting the lookup, for example to use `string.Equals` with `OrdinalIgnoreCase`, because that could subtly change which CLSIDs match, and that is outside a readability cleanup. Both names are local to this block, so nothing else needs updating. Existing tests of ProgId-to-component resolution should pass unchanged.